Several gameplay scripts have misspelled private and static member names. In the gem ore event script, the gem object is stored as "G_Gmes", and other scripts have similar typos ("otherGameObjcet", "mianCamera", "v3_tagert"). These make the code harder to read and search. I want them spelled correctly with no change in gameplay behaviour: the ore still breaks, the gem still grows and later hides, and the digger still goes idle.

In the ore event script, the field holding the gem is named G_Gmes. Start assigns it from Gem_Transform's first child. The break-open coroutine plays the "gem_big" sound and then enables its TweenScale. ChangeState puts the car's DiggerMove into Idle with NoneController and deactivates the gem. The misspelling is only a naming problem, but the related fields G_Car and G_GemsColliderArray are spelled correctly, so searching for "Gems" skips this one field. I am renaming it to G_Gems in all four places where it appears and leaving the logic alone.

G_Gmes has no access modifier, so it is private. Unity will not have serialized it under the old name, and no other script can refer to it. The typo fixes in the other scripts are a different case. otherGameObjcet is public static, so every caller that uses it has to be renamed as well, and I still need to search the project for those callers. mianCamera and v3_tagert are private and can be renamed inside their own files. No test is really needed beyond a clean compile. A quick play-through of breaking an ore would confirm that the gem still scales up and later disappears.